A numeric up-down cell in a grid can only be bounded per column. The lowest value comes from the column's Minimum, and there is never an upper limit. Some rows need their own range, for example a quantity that must not go past what is available for that row. Each cell should be able to carry its own lower and upper bound. Cells left unset should keep working exactly as they do today.

Right now NumericUpDownCell.InitializeEditingControl sets the editing control's Minimum from the owning NumericUpDownColumn, falling back to 0, and always sets Maximum to decimal.MaxValue. The starting value is raised to that minimum but never capped. So I add nullable Minimum and Maximum properties on the cell. The control takes the cell's value when it is set, and otherwise falls back to the old column/0 minimum and the decimal.MaxValue maximum. I clamp the initial value on both sides so a stored value above the cell's maximum doesn't throw when the control's Value is assigned.

DataGridView clones cells, for example through a column's CellTemplate and when rows are added. Because of that, the new properties have to be copied in a Clone override, or they get lost. DefaultNewRowValue still reads only the column's Minimum, so a cell-level minimum doesn't affect new-row defaults, and I leave that alone. A case I'm not guarding against is a cell whose Minimum is greater than its Maximum. Tests should check that an unset cell behaves as before, that a set range is applied to the control, that an out-of-range value gets clamped, and that Clone keeps both bounds.